The menu tests don't really prove that a button opens its scene. They check that the scene controller recorded a request. Where a scene's builder isn't registered, they even accept a "couldn't be loaded" log line as success. A broken or missing scene can therefore pass unnoticed. Every navigation test, from the main menu and elsewhere, should require that the engine has actually switched to the expected scene.

Right now the navigation tests in MenuTests call the local Opened helper, two of them after asserting on SceneController.Instance.CurrentScene. That helper checks EngineLoop.HasScene. If the scene is registered, it compares EngineLoop.ActiveScene. If not, it falls back to Logged("Scene '…' couldn't be loaded"). CurrentScene only reflects what the controller was asked to do, and the fallback turns a missing scene into a pass. Together they hide exactly the failure these tests should catch. I'll drop Opened and assert directly that EngineLoop.ActiveScene equals the target: the parameterised button test, the AR button leading to "PhotoMode", and the Game02 button. Keeping the helper and tightening its fallback would still leave two sources of truth. The engine's active scene is the only one that shows a load really happened.

The same replacement applies to the other suites that read SceneController.Instance.CurrentScene, such as the Profile checks after loading a save or logging in, and the ButtonBack returns to GamesGallery or MainMenu. Several of those currently click ButtonBack without waiting. A real scene switch probably isn't synchronous, so they need a "wait 1" before asserting. In the orientation test, the screen-orientation checks then run after that wait too. Every scene these tests reach, such as PhotoMode and Game02, must now have a registered builder, or the tests will fail. I still need to check that. The tests should pin down that the engine has actually arrived at the target scene, not that a request was recorded.